The session's text view of the screen is not usable everywhere. Asked for too early, before the game state machine exists (on the splash scene, say), or in a scene without a main camera, it fails instead of describing what is there. Reading it also has side effects: it makes each mesh it looks at a private copy. I want to ask for the text view at any moment and get an honest picture ("-" where there is nothing) without changing the game.

TextView always reads `_FSM` from `GSM.Instance` and calls `Stack` on it. The stage line also asks `GSM.Instance.IsPaused()`. So the state machine is touched even when it does not exist yet. The mesh loop uses `Camera.main` without a check. It reads `m.mesh`, which in Unity makes a per-object copy of the mesh, so just looking at the screen changes what it looks at. For the position it projects the transformed centre of the mesh bounds.

I will set the state to "-" unless `GSM.Exists`, and keep `Stack(Field(...))` for when it does exist. The stage line will depend only on whether that stack contains "Game". Dropping the `IsPaused()` check keeps `GSM.Instance` out of that path. I think a paused game still has Game in its stack, so the stage should still show, but I need to confirm that. The mesh loop runs only when there is a camera. It reads `sharedMesh`, which gives the same vertex count and colours without copying. I will use the transform's position as the screen point. That skips the bounds and gives a stable anchor per object, but meshes whose geometry is offset from their origin will print a different point than before, so the callers that match on these coordinates need a look.

Tests should call TextView right after launch and on the splash scene: it must not throw and must print "state: -" and "stage: -". During a level, the stage line must still show the StateGame stack, and mesh lines must still list on-screen meshes with their vertex counts. A test should also check that the view creates no mesh instances.